When this form loads saved data, the installation-type word (EMBA, TREN or HOMO) does not reliably mark the matching Embankment, Trench or Homogenous radio button as chosen. The stored choice should appear checked on load, so that users see it and it is kept when the data is saved again.

The load code compares refLevel2ArchC1.GetWORD(), trimmed and ignoring case, against "EMBA", "TREN" and "HOMO", and calls Select() on the matching radio button. Select() only moves keyboard focus to the control. It does not guarantee that Checked becomes true, because a radio button is checked on focus only when the form is visible and the focus change actually happens. During construction or load that probably does not happen. The saved value then fails to show, and any code that reads Checked when writing the data back probably sees the wrong button.

Setting Checked = true states the selection directly. WinForms unchecks the sibling buttons in the same container automatically, and focus is not needed. A word that matches none of the three still selects nothing, so whatever button was checked before stays as it is. A test should load each of the three words, including lower-case input and input with surrounding spaces, and check that only the matching button's Checked is true. I should also check whether any CheckedChanged handlers now fire during load.